Summary doc blocks and narrating comments are spread across our gameplay and UI scripts, including the war simulation class, tooltips, dialogue bubbles, the conversation manager and the town hub. They restate in prose what the methods already say. They also make claims about rules and behaviour that nobody checks, so a reader must confirm each one against the code before trusting it. We want this explanatory prose gone across these scripts, with behaviour left exactly as it is, so the code alone is the source of truth.

In the war class, a class-level summary describes the warscore range, daily gains, the battle cadence, city capture and when the war ends. Several of its public and private methods also carry a one-line summary: the empty save constructor, AdvanceDay, StartBattle, DecideBattle and ToggleWarVisuals. None of this affects execution. It is a second description of the rules that must be kept in step with the logic by hand, and nothing enforces that. The named constant DaysBetweenBattles, the method names and the bodies already carry the same meaning, so the prose adds upkeep without adding information.

I could rewrite each summary and verify it line by line instead. That still leaves text that can drift the next time someone tunes the war rules, and it multiplies across every file in this sweep. Removing the blocks outright is simpler and consistent. I apply the same treatment to the other scripts in the sweep, including the inline `//` remarks in the dialogue panel and ConversationManager, so no file is left half-documented. I change only comment lines. No signatures, constants, fields or statements change, and I keep the `using` directives and the blank-line structure around them intact.

No behaviour changes, so no new test is needed. What matters is that the project compiles cleanly and the existing tests still pass unchanged. One thing still needs a look: whether the build has XML documentation output enabled with missing-comment warnings treated as errors. If it does, stripping the public summaries could break the build, and that setting would need adjusting alongside this change.